User creation and group membership handling leave inconsistent data when something fails partway. When a new user is created with a login that already exists, the password is still stored for that login. When granting an application fails after its transaction has started, the transaction is left open. When adding a user to a group, a failed application grant does not undo the group insert. When removing a user from a group, failures in the removal or the follow-up membership check are ignored. Each of these failures should stop the operation cleanly and leave nothing half-done.

Four separate faults share one pattern: an error is produced but never reaches the code that should react to it, or is reacted to in the wrong place. I want to fix each one so that an early failure stops the operation and leaves no partial state.

In user creation, UlozitHesloUzivatele runs inside the password validation block, right after the length check and before the query that counts existing logins. A duplicate login therefore returns UzivatelExistuje, but the password for that login has already been saved, which probably overwrites the existing user's password. I will move the save to after the existence check and before the insert. The old call sat inside a block that, judging by the length check, probably ran only when a password was supplied. Once the call moves out of that block, I need to guard it with a non-empty check on hesloUziv so that a user created without a password does not try to save an empty one. The save stays ahead of the insert, so the comment about it surviving a failed insert still describes the order correctly. This change only makes sure the duplicate-login case no longer touches stored passwords.

In the grant method, the one whose trace message names PriraditAplikaciUzivateli, BeginTrans and ExecuteNonQuery share one try block. If the insert throws, the catch logs the error, sets ChybaVykonaniSqlPrikazu and returns false with the transaction still open. The surrounding comment says failures in the owner step are rolled back, but this earlier failure is not. I will roll back in the catch. I cannot call RollbackTrans unconditionally, because the exception might come from GetNewCommand, parameter setup, or BeginTrans itself, and in those cases no transaction exists. So I will set a local flag declared before the try, set it to true immediately after BeginTrans succeeds, and roll back only when it is set.

In the method that adds a user to a group, the group insert is followed by UzivatelPriraditAplikaci, and the code then checks a local chyba to decide whether to undo the group insert. The grant, however, is passed kodChyby by reference, so chyba never changes and the rollback branch never runs on a failed grant. Passing chyba instead connects the check to the grant. The existing branch already copies chyba into kodChyby before returning false, so the caller still receives the error.

The removal method has the same mismatch twice. UzivatelOdebratZeSkupiny and UzivatelJeClenemJakekolivSkupinyAplikace both write to kodChyby, while the checks that follow each call test chyba. A failed removal therefore continues into the membership check. A failed membership check lets zustalClenemAplikace be treated as a real answer, probably leading to a wrong decision about revoking the application. Both calls should take chyba. One thing still needs a look: whether chyba is reset between the two calls. Since the first check returns on any error, it should still be BezChyby when the second call runs.

Tests should cover each path. Creating a user with an existing login must leave that login's stored password unchanged, and creating a user with no password must not call the save. When the grant insert fails, the connection must have no open transaction afterwards, and when the failure happens before BeginTrans, no rollback should be attempted. When the grant fails during an add-to-group, the group row must be gone and kodChyby must carry the grant's error. When the removal fails, the method must return false with that error and must not go on to the membership check.